In SelectNativeType on MediaFoundationVideoSource, the local names are hard to read. The IMFSourceReaderEx is called `ex`, which looks like an exception variable. The YUV native media type that gets the planned matrix and nominal range is called `red`, which suggests a colour channel or a redacted value. Anyone reading the colour-negotiation path has to work out what each one is. Rename them so the names say what they hold. Behaviour, telemetry and the fallback to the exact native type should stay exactly the same.

SelectNativeType queries IMFSourceReaderEx from the reader. When the plan is not RGB, it fetches the native media type at the given index and stamps it with plan.YuvMatrix and plan.NominalRange. It then tries SetNativeMediaType on the first video stream, records the NativeType milestone, and returns. If that fails, the code falls through to fetch the exact native type, set it unmodified, and record the same milestone. The logic is fine. The trouble is that `ex` reads like a caught exception, especially next to a try block. `red` tells the reader nothing, and might even suggest a red channel.

I'll rename `ex` to `readerEx`, which mirrors the interface it holds. I'll rename `red` to `colourType`, because it is the media type carrying the colorimetry, and the surrounding comments already use "colour". I considered a longer name that says "yuv" in it. `colourType` sits better beside `exact`, which names the fallback by how it differs, so the two read as a pair. Both variables are scoped with `using`, so the renames only have to be applied consistently within this method. That covers both SetNativeMediaType calls on `readerEx`, the two SetUInt32 calls, and the disposal. No other code references these locals.

This is a pure rename, so behaviour, the order of calls, disposal, and the milestone timestamps all stay the same. No new test is needed. Any existing coverage of the YUV path and the refused-type fallback should keep passing unchanged. A build confirms that no reference to the old names was missed.